Several of our UI pages are full of casts that do nothing. The auction page, for example, casts each entry of Cdatas to Dictionary<string, object> even though it already is one. This clutters the code and produces redundant-cast warnings. I'd like these casts cleaned out across the affected pages without changing how anything behaves, so real warnings stand out.

In PageAuction, three loops (two that build AuctionItemContext entries and one that builds RecordItem entries) each read `Cdatas[i]` and cast it to Dictionary<string, object> before indexing it with key names. The element type of Cdatas is probably already Dictionary<string, object>, so the cast converts nothing. It is noise and a warning source. I'll drop it and assign the element directly. If the field type were looser, the compiler would reject the plain assignment, so the build itself confirms the change is safe. The rest of each loop stays as it is.

The same cleanup applies elsewhere. In PageGowupFund, the already-typed `v_rewards` is cast again. In StoryController and PageDailyTask, `as` is used on elements that are already the target type. PageDailyTask also casts both operands in its divisions. Casting only the divisor to float still gives float division, so those results are unchanged. I'm deliberately not touching the existing divide-by-zero behaviour or its comments, because that is a separate concern. There are no new code paths, so the checks are the build passing and the auction item list and record list filling exactly as before.